In the shop, an item the player already owns still shows greyed out, but its buy button stays clickable whenever the player can afford it. So owned one-off items can be bought again. The button should be usable only when the item is both affordable and not already owned, and the greyout should match what the button actually allows.

In the loop over BuyButtons, a purchase button whose item has an owned greyout sets OwnedGreyouts[i] active when item.amount is at least 1. It then writes BuyButtons[i].enabled from that greyout. At the end of the iteration the code writes BuyButtons[i].enabled a second time, from BuyGreyouts[i] alone. That last write wins, so an owned but affordable item ends up enabled again. The existing comment already admits this. The cause is two separate writes to one flag, where the later one discards the earlier result.

Reordering the writes would only flip which condition wins. Instead I'll keep a local owned flag per iteration, defaulting to false, and set it from the owned greyout inside that branch. A single final assignment then combines both conditions: enabled only when BuyGreyouts[i] is inactive and owned is false. Buttons with no owned greyout, or whose purpose isn't a purchase, keep owned false and behave as before. A test should check an owned, affordable item is disabled, an unowned affordable one is enabled, and an unaffordable one stays disabled.